In the trading-package delete handler, the local names `result` and `result2` don't say what they hold. One is the user's yes/no answer, the other is the server reply. Rename them so the code reads clearly. Behaviour must stay exactly as it is.

Today the delete handler reads the block number from the selected row and asks the user to confirm deleting that trading package. It keeps the answer in `result`. If the user confirms, it builds a `BlockDeleteReq` and calls `ClientApi.Instance.BlockDelete`, keeping the response in `result2`. When that reply is not successful, it shows a warning with its `Msg`. Having `result` and `result2` side by side invites mixing up the user's answer with the server response. I'll rename the first to `confirmed` and the second to `reply`. These are the same names another view model and the utils classes use for the same two roles, so the codebase stays consistent.

This is a pure rename inside one method. The confirmation text, the request fields, the success check and the warning all stay untouched. Nothing outside the method refers to these locals. A compile and a quick manual delete, both confirmed and declined, are enough to show nothing moved.